The XML-building and path-lookup helpers in EPOWSMetastorm contain redundant conversions. They call ToString() on values that are already strings (RowName, TableName) and cast names[i] to string when building a path. This clutters the code. I want the redundant conversions gone, with output that stays byte-for-byte identical.

In the row-serialization routine, RowName and TableName are compared against "" and concatenated as strings, so they are probably string parameters. Calling ToString() on them before Trim() only returns the same reference. In the path builder, names[i] is cast to string before it is appended to path. String concatenation calls ToString() on an object operand anyway, so the cast adds nothing as long as the elements really are strings, which the current cast already assumes.

I'll drop the ToString() calls on RowName and TableName and the cast in the path loop. I'm leaving fields[col].ToString() alone because fields is probably a non-generic collection, so that call is needed. One difference: a null RowName now fails at Trim() rather than at ToString(), which is the same exception. A test should confirm that the generated XML and the resolved SelectSingleNode path are unchanged for ordinary inputs.